The IRR code in FinancialCashFlowFunction uses a helper named `fm` to evaluate the discounted sum of cash flows at a trial rate. The name says nothing about what the function computes, so the secant loop is hard to read and review. It should get a descriptive name, with no change in behavior.

The IRR routine evaluates a helper at two starting rates, 0.00001 and 1. Inside the iteration it keeps re-evaluating the helper at each new trial rate. The helper sums each value divided by `FinancialOperation.FutureValueToPresentValueRatio(rate)(index)`, which is the net present value of the cash flows at that rate. Its doc comment already says so, but every call site just reads `fm(localValues, rate)`, and a reader has to jump to the definition to follow the root-finding. I'm renaming it to `NetPresentValueAtRate` so the call sites read as "NPV at rate A" and "NPV at rate B". I'm not inlining it into the loop, because it is called in three places.

The method is `internal`. I still need to search the project, and any test project that may see internals, for other references to `fm` and update them. The signature and body stay exactly as they are, so the IRR results should not change. Existing IRR tests should keep passing unchanged. If there is a direct test of the helper, it only needs the new name.